The job SDK model classes (JobHistory, JobNote, JobNoteFilter, JobList, JobEvent, OnHoldOptions and others) still point at the core model types under the old `Server.Core.Model` namespace. That code now lives under `DalsaTix.Core.Model`, so the SDK no longer lines up with the core framework. The SDK should convert to and from the core types where they now live, including the enumerations and helpers it uses. Clients already depend on the data contract namespace and names, so these must stay exactly as they are on the wire.

Each job SDK class implements `ICoreModelConvertible<T>`, with `T` as a core model type from `Server.Core.Model.Jobs`. In JobHistory, `ConvertToCoreModel` builds a `Server.Core.Model.Jobs.JobHistory` and casts `Status.Value` and `ActivityType.Value` to `Server.Core.Model.Enumerations.JobHistoryStatus` and `LiveActivityType`. `ConvertFromCoreModel` casts the core `NodeType` to `Server.Core.Model.Enumerations.NodeType` and calls `Server.Core.Model.Enumerations.Enums.GetActivityTypeFromLiveActivityType`. The class attribute takes its namespace from `SdkServicesConstants.SdkNamespace`. The core model now sits under `DalsaTix.Core.Model`, so every one of these fully qualified references has to follow it.

The edit is a mechanical retarget. In the interface's type argument, both conversion signatures, the object initialiser and every enum cast or helper call, `Server.Core.Model` becomes `DalsaTix.Core.Model`. I am keeping the fully qualified form rather than adding a `using` alias. The SDK classes share their names with the core types (JobHistory, NodeType, ActivityType), so a plain `using` would make names like `JobHistory` ambiguous. An alias would also hide which side of each conversion a type belongs to. The same rewrite applies to JobNote, JobNoteFilter, JobList, JobEvent, OnHoldOptions and the other Jobs model files, and I need to search the whole SDK for any remaining `Server.Core.Model` references.

For the `DataContract` namespace, I am writing the URI directly into each attribute instead of going through `SdkServicesConstants.SdkNamespace`. This probably drops the SDK model's dependence on that constants type. What matters is that the literal is exactly the value the constant held, character for character. A different string would change the serialised XML namespace and break every existing client, even though everything would still compile. I will check the constant's value before putting the literal into each class. The `Name` values such as "JobHistory" and "JobNote" stay as they are.

The enum casts are unchecked numeric casts, so they only behave the same if the `DalsaTix` enumerations keep the same underlying values as the old ones. That applies to JobHistoryStatus, LiveActivityType, NodeType, ResourceFilterType and HoldType. It also applies to whatever `GetActivityTypeFromLiveActivityType` returns, which is narrowed to short. I will compare them member by member, and also check that `EnumDescriptor.GetEnumDescriptionForLiveActivityType` accepts the new `NodeType` type. The existing comments about missing null checks and int truncation describe behaviour this retarget does not address. I keep those comments accurate and leave the logic alone.

Beyond the Jobs model files, anything that calls these converters with core objects needs a look, such as service implementations and mappers. The project references have to point at the assembly that defines `DalsaTix.Core.Model`. If `SdkServicesConstants` is still used elsewhere, its value and the new literals must stay the same.

Tests should pin down the wire contract. Serialising each changed class with `DataContractSerializer` should produce the same root element name and XML namespace as before. A fully populated JobHistory should survive a round trip through `ConvertToCoreModel` and `ConvertFromCoreModel` with Status, ActivityType and NodeType values unchanged. Similar round trips should cover JobNote, JobNoteFilter (including ResourceFilter), OnHoldOptions (HoldType), JobList and JobEvent, so that a shift in enum values after the move shows up as a failure rather than silent corruption.